The VHud_Mod script is split over several partial files that no longer agree on field names. The zone checks and the key handler in this file still refer to the store, fruit-stand and pharmacy location lists, and to the HUD settings menu manager, by names that the other parts no longer declare or assign, so the mod does not build. The goal is that every part refers to the same fields, so that the zone flags, the menu toggle and the Escape/Back close-and-save work again with no change in behaviour.

Right now the three zone checks reset their flag (S, s, T) and then walk a point list, setting the flag when the player is within the shared radius cvd of any point. An empty list leaves the flag false. The key handler toggles the HUD settings menu through crf when csm is pressed. It reads IsAnyMenuOpen before toggling so that closing the menu saves the config, and it clears csu while a menu is open. On Escape or Back it closes an open menu and saves. If there is no manager at all, every Escape or Back press shows the no-menu notice. The logic is fine. The problem is that cse, csf, cvb and crf are not the fields the rest of the class uses anymore. The constructor now assigns the menu manager to _hudMenuManager, and the config writer and declarations use atm_list, ammu_list, BankPoints and the other new list names.

The fix is to point this file at the same fields. I won't add aliases or a second set of declarations. Keeping two names for one list would let LoadConfig fill one list while the zone checks read another, which fails quietly instead of at compile time. The mapping has to follow the order the lists are saved in, not the names. The stores list, which the store check reads, is atm_list. Fruit stands are ammu_list. Pharmacies are BankPoints, the fifth list written, after fuel stations and chargers. That name does not describe its contents, but what counts is that it is the same list the config loader fills for pharmacies. Renaming lists to match their meaning is a separate change.

Other references still need checking. Anything in the remaining partial files that reads cse, csf, cvb, crf or _menuManager has to be updated the same way, and the compiler will flag any I miss. The fields I leave alone here, csm, cvd, csu and the three flags, keep their names.

A test should check three things. Standing within cvd of a saved pharmacy point sets T, and the same holds for S and s with the store and fruit-stand points. An empty list leaves its flag false. Pressing csm with the menu open closes it and saves the config, and Escape closes an open menu and saves, just as before.